The main form's tests check that Exit asks for confirmation and that About shows the company name. They do not check the skin toolbar button ("barButtonItem1"). Coverage should also confirm that clicking it opens a dialog mentioning the currently active skin, so a broken skin button gets caught.

Today the test ExitAsksForConfirmationAndAboutShowsTheCompany drives two ribbon items through AnswerDialog. It clicks "bbiExist" and answers Cancel, then clicks "bbiAbout" and answers OK, asserting the text contains 示例压缩机制造厂. The skin button "barButtonItem1" is never clicked, so a regression there would go unnoticed. Its name is unclear, but I reach it with Get<BarItem> like the others. I am extending this existing test rather than writing a new one because it already exercises the same pattern of clicking a bar item and capturing a modal dialog.

I click "barButtonItem1" and answer with Cancel, so presumably nothing gets applied and the skin state for later tests is left alone. I assert that the captured text contains UserLookAndFeel.Default.SkinName. Reading that value live keeps the test independent of whichever skin the environment defaults to. The test name should then describe all three dialogs. Whether the skin dialog really lists the current skin name in text AnswerDialog can read still needs a look.